Rivals cannot be brought to a duel through the normal game flow. When one character initiates a duel against a rival, the effect that action produces is never registered as a duel, so there is nothing to schedule or fight. Separately, when a ritual duel such as a demi-tour is under way, neither side is offered the next step of the ritual, so the pace never happens. Initiating against a rival should register a duel with the initiator as challenger that can be set and fought at its hour, and a ritual duel should offer its next step.

Today the duel system's StartDuel accepts a context only when the compiled effect's type is EffectType.StartDuel. It then reads the resolved target as a SelectionRelationItemResolveInfo to get the two characters. The effect that reaches it when a player initiates against a rival has type Initiate with a Duel subject, as InitiateImpl hands it on. So the guard turns it away, no duel is created, and every later step (duel type, combat hour, attendance, the fight itself) has nothing to work on. The doc comment on StartDuel repeats the wrong type, so it needs the same correction.

The second fault is in building a combat round's action snapshot. For a ritual duel only the first entry of Combatant.DuelCycle is meant to be offered, either pace or salute. The code checks DuelCycle[0] against CombatSpecialActionType.GoToStep. The enum's comment says explicit values pin each action to its stored byte. Pace is 0 and Salute is 1, while GoToStep has no explicit value. It probably never appears in a cycle at all, so the pace branch never fires and SpecialActionDuelPaceEx is never offered. The fix is to compare against Pace and to drop GoToStep from the enum. A member that cannot be stored and is never produced only invites this mistake again.

I could add Initiate alongside StartDuel in the guard rather than replace it. I would rather keep a single entry point that matches what the content actually emits. Whether EffectType.StartDuel is still referenced anywhere else, in content or code, needs a look before deciding its fate. Removing GoToStep likewise means searching for any remaining uses. Any that exist should become Pace or be reconsidered, not silently renumbered.

Edge cases stay as they are. StartDuel still requires a relation target; a null cast is still rejected. The comment's rules still apply: neither character already duelling and the two being rivals. An Initiate effect with some other subject should probably not create a duel. I should check how the subject is distinguished before relying solely on the effect type. Otherwise an unrelated Initiate could reach this method and be treated as a duel.

For tests I want two pieces of behaviour pinned. The first builds the flow from an actual Initiate effect. Enter two students into a vendetta and create and save an Effect with type Initiate. Wrap it for the initiator and give it a relation target on node 44010 and a subject on node 470002, marked resolved. Running it through EffectSystem.Execute must succeed, and DuelSystem.GetDuelForDuelist(rival) must have the initiator as Challenger. Then SetDuelType and SetCombatHour on the same node and target must succeed and leave both attendances true. StartCombat must put the duel in DuelState.Combat with the combat system no longer in combat, meaning the AI fought it out.

The second test builds a duel directly and sets its type from a terminal node of type "DemiTourShort". For that I need a small helper that makes a SelectionTerminalNode from an XmlElement with an id and a terminal-type attribute, which is why the test file takes System.Xml and Telmero.Wrappers. It creates combat, starts a round, takes the round for student 1's combatant, and asserts that GetActions offers a SpecialActionDuelPaceEx. It ends the combat afterwards so no state leaks.